The trivia-formatting closure classes in DevExpress.SolriNex.Formatting.Core carry a field and constructor parameter spelled "getBeetweenCount". The companion callbacks are named getBeforeCount and getAfterCount, so this one reads as a typo. It makes searching, code review and debugging awkward: anyone looking for the "between" count callback by its natural spelling will not find it. I want the name spelled correctly and consistently everywhere the callback is stored, passed or forwarded through the walker, buffer, factory, rule set and holder types. Behavior must stay exactly the same.

Today the callback that gives the count between two optional trivia items is an FSharpFunc<FSharpOption<SyntaxTrivia>, FSharpFunc<FSharpOption<SyntaxTrivia>, FSharpOption<int>>>. It is held in a public field named getBeetweenCount on DirectiveTriviaWalker and TriviaBuffer<TFirst>, and in the other closure types too: TriviaRuleFactory, DirectiveRuleSet and RuleSetFactory. Each constructor takes a parameter with the same misspelled name and assigns it with this.getBeetweenCount = getBeetweenCount. Each Specialize method then forwards the value into the next stage of the chain. The walker builds a TriviaBuffer, the buffer builds a TriviaRuleFactory, and the factory builds a TriviaRuleClosure.

The problem is only the spelling. Next to getBeforeCount and getAfterCount, the extra "e" stands out and breaks the obvious naming pattern. Nothing about how the value flows is wrong. So the job is a pure rename to getBetweenCount. It covers the field declaration, the constructor parameter, the assignment and every place that forwards this.getBetweenCount into the next constructor.

I am renaming rather than adding a correctly spelled alias next to the old field. An alias would leave two names for one value and double the state in types whose whole job is to carry captured values through a staged type-specialization chain. The constructors are internal, so the parameter rename only affects the call sites inside this assembly. The fields, however, are public. Anything that reads getBeetweenCount by name from outside would break at compile time, or at runtime if it uses reflection or serialization. Several of these types look serializable (the [Serializable] attribute appears in the neighbouring file). Whether anything depends on the serialized member name still needs a look. My guess is that it does not, since these are closure-like carriers.

The rename has to be consistent within each class in one go, or the build breaks. That chain includes DirectiveTriviaWalker and TriviaBuffer here, plus TriviaRuleFactory, TriviaRuleClosure, DirectiveRuleSet, RuleSetHolder and RuleSetFactory in the sibling files. A closure class I miss entirely will still compile, because Specialize passes the member by position. The compiler is therefore not a reliable guide. A plain text search for "Beetween" across the project should also come back empty afterwards, including comments and any F# source that defines the parameter.

The argument order in every constructor must stay the same. The between-count callback sits after getAfterCount and before getNewRemovedEols, and the trailing back-references stay as they are: baseRules, cursor, buffer and gen. The rename must not reorder anything. Otherwise two parameters of compatible types could be swapped silently, for example two of the three FSharpTypeFunc values, though the between-count type itself is distinctive. The comments about passing "itself as BaseRules" and handing on "both the walker (BaseRules) and this buffer" stay true and need no edit.

For testing, behavior should be identical, so the existing formatting tests that exercise directive trivia handling should pass unchanged. A useful guard is a check that formats input with blank lines between directives. It should confirm that the between-count callback still reaches the final TriviaRuleClosure and produces the same output as before. If a reflection-based test or a serialization snapshot mentions the old field name, it would need updating. I would search the tests for "Beetween" to confirm.